When the player resurrects fallen warriors in the hospital and the resurrection queue finishes, the units never return to the city's army and the queue entry is not cleared. Resurrected warriors should rejoin the city's units once their queue entry's end time passes, and the queue should empty.

The resurrect flow itself works. Selecting all fallen units and confirming sends act.rcv with the chosen units, the hospital content switches to its healing state, and the resurrect block hides. What goes wrong is completion. When the server-side rcq entry for the city reaches its end time, the client probably never processes it. It does not add the units back to City.Units, and User.ResurrectionQueue keeps the stale entry. I need to find where queue completions are handled for other queues, such as healing or training, and hook resurrection into the same path, rather than polling it separately from the UI.

The test starts with 10 warriors of uid 1 in rcv and resurrects all of them. It checks the exact act.rcv payload, then forces the queue entry's end to 0 through server.Change. It must then pin down that the warrior count becomes 110, meaning the 10 are added to the existing warriors, and that the resurrection queue is empty. That checks that the units are added rather than the count being replaced, and that the entry is removed.